The static spawn helpers on XP_win are hard to read because the component each one fetches from the pooled clone goes into a one-letter local named `o`. That is easy to confuse with zero, and it says nothing about what the object is. This covers the XP gain popup, the coin-use popup and the gem-use popup. Anyone changing how these floating labels are set up has to work out what `o` means each time. I want the local to have a descriptive name in all three helpers, with no change in behaviour.

Each static helper spawns a pooled prefab from the "GardenPool" pool: "XP_win" for the XP gain, "Coin_use" and "Gem_use" for the other two. Each takes the XP_win component off the clone into a local called `o`. Through that local it sets labelAmmount's text with a "+ " or "- " prefix and sets Speed. In the coin and gem cases it also sets TimeToDisappear. The coin helper also runs a DOTween scale-in and scale-out on the transform. The XP helper then calls Main.main.player.GanhouXP. Nothing is wrong with the logic. The only problem is that `o` is opaque and reads like a digit.

I'll rename the local to `popup`, since every one of these objects is a transient floating label. I'll do it in all three methods so they stay consistent. A longer name like `xpWinComponent` would be misleading for the coin and gem cases, which reuse the XP_win class for a different purpose. I'm keeping the rename to the local only. Renaming the class, the misspelled `ammount` parameter or the `_clone` variable would reach other callers or prefab references that I'd have to check first, so that can be separate work.

The name is local to each method, so nothing outside this file needs to change. I still need to check that no existing local or parameter in these methods is already called `popup`, because that would make the compiler reject the new name. Behaviour, the values assigned, tween timings and call order all stay the same. There is no real logic to test. A compile check is enough, plus a quick in-game look that the XP, coin and gem popups still show the right text, move and disappear as before.